Two small faults show on the reward screens. The free-reward panel, once turned off and on again, does not count its 10 seconds properly. It should start its count afresh and tick at real time, so the ready marker appears exactly 10 seconds after it shows again. The shared reward page also keeps the SNS-link bonus title when it is next opened for an ordinary shop purchase, so buyers see the wrong heading. A shop purchase should always show the purchase title, whatever the page last showed.

The free-reward panel keeps RewardReadyObj inactive until its 10-second count runs out. The current test only boots, waits 10 seconds and checks the marker, so it never turns the panel off and on. The count probably restarts from the panel's enable path without stopping the earlier one, so a second enable leaves two counts ticking and the marker appears early. I want each enable to reset the count and keep a single one running at one second per second. The fix should stop or replace any running count on enable rather than add a guard flag.

The shared ShopRewardPage serves both the SNS-link bonus, titled with language entry 317, and shop jewel purchases. Its OnClickShopJewelRewardPageBtn and the second purchase handler set the texture and the jewel count but never the title. After the SNS bonus, the title stays at 317 for the next purchase. The clean fix is for both purchase handlers to set TitleLabel to GetLanguage(320) themselves. Resetting it when the page closes would be the other choice, but that would still leave the title depending on how the page was last left.

For the timer test, I wait 1 second, toggle FreeReward.gameObject off and on, then wait 7 seconds. The marker must still be inactive, because a doubled count would already have fired. Three more seconds must bring it to active, which is 10 seconds after the re-enable. The rest of the test, the watch button and its jewels, stays as it is.

OneTimeRewardsPayOnce gets split around the SNS reward. After snsLinkRewardGo and the wait, the title must be Lang(317). Closing the page and buying potion 1 through Shop.OnClickPotionBuyBtn1 must switch it to Lang(320). That buy spends jewels, so every later total drops by 25, +200 becoming +175, +1200 becoming +1175 and +2200 becoming +2175. The purchase probably costs 25 jewels, but the expectations are just the old ones shifted. The Japanese reward (1000 once) and the VIP reward (1000 once, not again on a later boot) keep their checks.